The Excel report builder in ReportLibrary works, but parts of it are hard to read. The variable that holds a parameter's display name is called `determineIfExecutable`, which misleads anyone tracing how filter text is built. There are also redundant casts on `Count()`, a throwaway loop-bound variable called `ccvv`, and response objects that are built only to be returned on the next line. I want this method tidied so that names say what they hold and the noise is gone. The workbook output, the filter text and the error responses must stay exactly as they are now.

Right now the method loops over the report parameters and calls `getParameteDisplayName` for each one. It keeps the `FunctionResponse` in `determineIfExecutable` and branches on its `result`. "nolabel" appends the bare value, "Criteria" appends `dynamicReport.Criteria`, and anything else is used as a label before the value. Nothing in there decides whether anything is executable, so I am renaming the variable to `displayName`. The branches and the appended strings stay character-for-character the same.

The rest is mechanical. `ws.ColumnsUsed().Count()` and `ws.RowsUsed().Count()` are cast to int and then assigned to int. Those casts look redundant, but I still need to confirm that the `Count()` being called there returns int. In the totals loop, `ccvv` just caches `dtTotalDatas.Rows.Count`. I can use the property directly as the loop bound because the loop body only styles cells and does not add or remove rows from that table. I should double-check that on the lines I am not rewriting. The success and catch paths each build a local `result` and return it at once, so I will return the object directly. I am keeping `status = "ok"` with `wb` and `status = "error"` with `ex.Message`.

I am not tidying the misspelled `getParameteDisplayName`. It is a public method and callers probably depend on its name. Renaming it would be a separate change that touches every call site. The same kind of cleanup is happening in the sibling report files: removing `dynamic` casts, renaming `structure1` and `region`, and dropping an unused using. I do not need to change them in step with this file. A test should build a report that has parameters hitting each branch, a data table containing FFLG, and a non-empty totals table. It should then assert that the filter text, the total-row styling and the returned status and result are identical to what the current code produces.